In the local gallery, activating the selected image button opens the wrong picture. The button used is the selected one, but the image file loaded belongs to the next thumbnail along. The selected thumbnail's own image should open, so that what the user picks is what they see.

The method gets the sibling index of the currently selected GameObject. The button it passes to OnImageButtonClicked comes from the parent's child at that same index, despite the name nextSiblingButton. The texture path, though, is read from the ImageDrariTec component on the child at index plus one. So the button and the image URL point at different thumbnails. When the selected thumbnail is the last child, the plus-one lookup goes past the end and probably throws instead of opening anything.

I am making the URL lookup use the same index as the button, so both come from the selected child. The other way to make them agree is to move the button to index plus one, but that breaks the plain "open what I selected" behaviour. The misleading variable name can stay for now. The Replace on "Regular_3D_top_down_half" stays unchanged. A test should select various thumbnails, including the first and the last, and check that the path handed to OnImageButtonClicked is that thumbnail's imageURL.